Searching for a club by name or opening a club by its id does nothing today: the callback is never called, so the club screens wait forever and show neither results nor an error. Both lookups should ask the social server and report back every time, whether clubs are found, none are found, or the server does not answer.

Right now GetClubByName and GetClubById in ClubService have empty bodies, so the caller's callback is never invoked. The two lookups differ only in the server action ("club_find" with a "name" field against "club_get" with a "club_id" field), so I write one private helper that posts through ContestService.ServerPost and maps the answer, rather than duplicating the mapping. I read the answer as an ArrayList of Hashtables. A null answer means the server did not reply and becomes LoadingStatus.FAIL. An empty list becomes EMPTY. Anything else becomes SUCCESS. The callback gets a list in every case, empty on failure, so callers never have to check for null.

Each entry maps club_id, name and description onto ClubInfo. I cap the results at MaxSearchClubCount. That matters for the name search, and it does no harm for the id lookup, which probably returns at most one club. I should confirm that the server really sends these keys, as strings, and that both actions return a list; a single club sent as a bare object would come back as EMPTY. A test should cover all three statuses and the cap.